Numeric curves do not land where their values lie. With several points to a depth step, such as GAS at 10 points a step, the drawn curve misses samples, breaks into pieces or drops out near the start of a scale range, even though every depth has a value. Each point should show the curve's chosen value (PlotWhich) over its own part of the step, placed across the track by the scale range that holds that depth. This matters because people read depths and values straight off the plot. A test should draw a known curve to a bitmap and check where the pixels fall.

RenderData steps through depths with a floating loop, For CurDepth = FromDepth To Top Step inc / PlotFreq. With PlotFreq 10 and a step of inc, each pass adds a tenth of inc, and that sum drifts. After some passes CurDepth is a hair off the depth the data was stored at. Two things then go wrong. The value is read only when DataToRender(CurDepth) holds and then through Item(CurDepth), which is an exact lookup, so a drifted depth finds nothing. ScaleAtDepth can also find no scale range when the depth sits just below a range's start. Either way Value stays -999.25, and the Else branch calls PlotCurve, which draws what has been gathered and starts over. The curve ends up broken or partly missing.

I will drive the loop with an integer Point running from 0 to Fix((Top - FromDepth) / inc * PlotFreq + 0.001). Each depth becomes FromDepth + Point * inc / PlotFreq, rounded to 6 places. That makes every depth the one the step grid means, with no error carried over from earlier passes. The small epsilon keeps Top from being lost to rounding in the count. The CurY > RecWt exit stays as it is.

I could keep the exact lookup and only fix the depths, but keyed floating-point reads would stay fragile. They would also ignore PlotWhich, which is meant to pick the value shown for a span. So I will read the value with ExportNumber over the point's own part of the step, from CurDepth to CurDepth + inc / PlotFreq - 0.1 * inc. The upper end is pulled in by a tenth of inc, probably so the span stays off the next point's depth. This read happens only when a scale exists, so ThisScale is never Nothing when it is used.

Points with no value or no scale are now simply left out, and the Else that flushed the curve goes away. The curve is drawn once after the loop: the wrap first, then the annotations, then Plot. The order matters because Plot empties the points. The region is added once for the whole band. Once there is a single call site, the separate PlotCurve sub adds nothing, so I will inline it and update the summary to match. LastDepthRendered and LastYRendered are set after the final plot, as before. If the loop never runs, CurDepth keeps whatever it held on entry. That case is worth a look, since the old loop still set CurDepth to FromDepth before its first test.

Testing this needs a real well and a real render, so the NewWell and Tracks helpers move into the shared UI module, joined there by new Curve and Track helpers. A Plot helper there renders the tracks onto a bitmap from a start depth, with depth running left to right. The new test sets GAS (red, 0 to 100) to 20 from 2000 to 2010 and to 80 from 2010.1 to 2020, both in 0.1 steps. A value v should sit at (1 - v / 100) of the track width from Left, and each step spans 0.25 in. The test asserts red near Left + Width * 0.8 at 0.05 and 1.0 in, red near Left + Width * 0.2 at 4.0 in, and no red at the 0.8 position there. That last check pins down that the higher values are really drawn rather than smeared.

Opening frmMultipleEdits under Mono raises ScrlData.ValueChanged while InitializeComponent is still running, before any tracks are set. That handler needs an early exit when m_Tracks is Nothing, or the UI test runs may trip over it.